The shared game state cannot yet back several pages. The random-puzzle difficulty is only read from the device: it is never kept in memory for the random page and its statistics page, and a new choice is never saved. A banner-free period bought with diamonds or a rewarded ad cannot be recorded, the guide timer and the rating-prompt timing cannot be saved, and there is nowhere to hold the level lists, special-mode buttons, silk-road titles and rules texts those pages share. Another file also needs to add its own members to the same class. All of this should work and survive restarts.

Global_Data is a single instance shared by every page. For difficulty, it has only GetDifficulty. That method reads DifficultyKey from PlayerPrefs and returns 0 when the value lies outside DifficultyName's range. Nothing remembers the result, so each page that wants the current level has to read the device again. Nothing writes the value back either, so a level the player picks on the random page is lost on restart. I will add a public Difficulty field. GetDifficulty will set it, clamping a bad value to 0 instead of returning early, and SaveDifficulty will write it and call PlayerPrefs.Save. I prefer this to having each page call PlayerPrefs with the key, because the key and the range check then stay in one place.

Another file declares its own part of Global_Data, holding UpdateURL, SaveSetting and SaveVipEndTimeLook. That only compiles if this declaration is also partial. Splitting by concern this way keeps the settings-page state out of an already large class.

The new ADClear_PopUp calls SaveRemoveBannerTime after a successful rewarded ad, and the results page needs the same call. I will store DateTime.Now under Constant.KeyValueDB + KeyValuName.OutBannerTime, formatted with CultureInfo.InvariantCulture, and save at once. haveOutBannerTime compares the stored time plus ShieldBannerAdsSeconds against now. I still need to check that it reads the same key and parses with the invariant culture. A mismatch would break on devices whose locale formats dates differently, and the banner would then never seem removed, or never come back.

The guide and rating prompts need similar writers. updateGuideTime puts GuideTime into PlayerPrefs as a float under KeyValuName.GuideTime. SaveGrade writes openTime, AddTime and canSendApp into the GradeTime row that Main_Panel keeps for the logged-in user, with typeId 0. It updates only when the database opens and ReadFullTable("GradeTime") returns a table; otherwise nothing is written. A DbException is logged rather than thrown, so a damaged database cannot crash the results flow. The connection is closed in every case but an exception other than DbException, including when opening failed. I need to confirm that CloseConnection is harmless without an open connection. openTime goes in through ToString, so whoever reads the row must parse that same format. The loader still needs a look.

For the shared page data, I will add these fields. AnswerButton_List caches each getSudokuLibraryUserInfo reply under keys like "NORMAL_LEVEL_1", so the list is requested once per run and a won level's logId can be patched into it. SB_List holds the special page's buttons. SB_Array holds the seven silk-road buttons, indexed by type minus 30, and SilkRoadName holds their titles in that same order. SpecialTips holds a rules text per mode, and isFunPlay a flag per mode. Both are sized by RECORD_COUNT. SpecialTips starts as empty strings rather than nulls, so a page can show it before the store answers. Several pages that used to hold their own copies of this data must now read it from here, and I still need to go through them.

Tests should pin down four behaviours. First, a stored difficulty outside the valid range comes back as 0 and also sets Difficulty. Second, SaveDifficulty followed by GetDifficulty round-trips a valid level. Third, after SaveRemoveBannerTime, haveOutBannerTime is true within the period. Fourth, SpecialTips entries are never null. An end-to-end check would be useful too: choosing a level in the classic flow and reopening the game should restore the chosen difficulty.